The endless page can be unlocked and swiped to, but nothing on it can be played. The procedural level observer is configured with its layouts, yet it has no board to show puzzles on. There is no move counter, no undo, no way to give up on a puzzle, no Next or Previous once a puzzle is solved, and nothing on screen while a puzzle is being made. Endless mode should work end to end on its own page. Entering it should bring up a generated puzzle that is stored and comes back with its moves. Solving it should offer Next to get a fresh one, and giving up should replace the puzzle.

Today the scene builder has one public `GameBoard(name, tag, sfx, observer, extra)`. It builds everything the campaign needs in a single pass: the two fading overlays, the 5 × 8 board with `UnityGameBoard` and `GameBoardButtonSelection`, the trophy with `NextLevel`, and the menu bar with Counter, Undo, Restart and LevelSelect. Its overlays, board and menu bar are parented to null at fixed screen coordinates. The endless page only gets `AvailableLayouts` set on the `ProceduralLevelObserver`. Its `GameBoard`, `HordeIsComing`, `EndlessSwipeControl` and overlay fades stay unset, so the endless mode has nothing to draw into.

Endless needs the same board skeleton: overlays, tiles, collider, `ButtonPrefab`, `Sfx`, and the counter-led menu bar. It differs around that skeleton. It is tagged "EndlessGameBoard" rather than `UnityGameBoard.Tag`. It carries `EndlessSwipeControl` instead of `GameBoardButtonSelection`. It shows an `EndlessLevelComplete` with Next and Previous instead of the trophy. It has a give-up button (`GenerateEndlessLevel`) and no Restart or LevelSelect, and it needs a horde object for the observer to animate.

I could add a flag to the existing `GameBoard`, but that would tangle two quite different completions and menu sets together. Instead I split it into three pieces. A shared `Board` builds the skeleton and hands back the menu bar. A `Menus` helper builds the counter and then any list of button types, 120 pixels apart from -80. `CampaignBoard` and `EndlessBoard` each add their own parts on top. Passing the buttons as types means `MenuButton` stops being generic and takes a `Type`, reading the component back as `AbstractUIButton` to set `Sfx` and `GameBoardTag`. The gear in `InLevelSettings` follows that change. I also move the gear to 280 so it keeps the same 120 spacing after the LevelSelect button at 160.

The campaign board stays at the root, as now. The endless one has to scroll with its page, so `Board` and `Overlay` take a parent and an origin. I place the endless board at (-300, -500) under the page, so it lays out as if on a screen whose bottom left is that origin. That assumes the page is centred, which I should check against how `endlessPage` is built. The campaign still hides its menu buttons until a level fades in. For endless I leave them as built and let the observer's overlay fades take over; whether that looks right needs a look in play. I route the endless board's touches with `SwipeControl(board, config, strip, screen, null)`. Passing null for `LockedOnLevelCompletion` needs a check that `SwipeControl` tolerates it. `EndlessButton` sizes the Next and Previous buttons to 2 × 1 inside the completion panel. It then casts their `AbstractUIButton` to `AbstractEndlessNextlevel` to give them the observer, which only holds if both `NextEndless` and `PreviousEndless` derive from it.

Tests have to reach into the observer before the scene settles, to make short puzzles with few permutations. So `Program.Start`, and the fixture's `Start`, take an optional callback that runs after the splash hands over and before the settle frames. While wiring this up I noticed that `GenerateLevelPure` builds its `InternalSolver` with the generator's per-frame budget, where it should use the solver's. That gets fixed alongside.

Tests should pin down the user-visible loop. Dragging into endless shows a puzzle with the expected moves left, and exactly one unsolved puzzle is stored. After a move and a restart the same puzzle comes back unchanged. Solving it stores it as solved, shows the Next menu, and tapping Next brings a differently named puzzle. Tapping `GenerateEndlessLevel` twice gives up and replaces the puzzle, leaving two unsolved entries.